The companion devices screen should compile cleanly against the reorganised core namespaces and enums. Today it imports a preview services namespace it does not use. A device with no clock sync should report its clock confidence as unknown, not as none.

The devices view model builds one row per device. When the device is synced, the row's detail text reads "%@ · %lld samples…" built from the estimate's confidence and sample count, and the row carries `est.Confidence`. When it is not synced, the detail is null and the confidence is `ClockConfidence.None`. The file also imports `PelvaLia.Core.Services.Preview`, which nothing here uses. Other files are dropping similar stale usings while enums move into their own files, so I'm removing this one too.

For unsynced devices I'm changing the value to `ClockConfidence.Unknown`. An unsynced device has not been measured, which is different from being rated at no confidence. This presumes `Unknown` is the enum's member for "not measured", which I still need to confirm. I could make the confidence nullable instead, but that would push null handling onto every consumer of the row, so I'm keeping a plain enum value. The `est!` relies on `synced` implying the estimate is present, and that stays as it is. Any other place that still uses `ClockConfidence.None` needs a look. A test should check two things. An unsynced device's row has a null detail and `Unknown` confidence. A synced row carries the estimate's own confidence.